In the diagnosis category editor, the grid misbehaves after switching categories or adding rows. A stale add/edit mode carries over into the newly selected category, and a key press with no current cell crashes the form. Typed text in edited cells may also be handled repeatedly. The grid should behave predictably in each of these cases.

When a tree node is selected, the handler makes `dgvList` read-only, clears its rows and re-enables the add and delete buttons. It never resets `this.flag`, so an "Add" mode started under another category survives into the new one. The key-processing path then takes the "Add" branch against a freshly loaded list. That same path reads `CurrentCell.ColumnIndex` and `CurrentRow.Index` unconditionally. After `Rows.Clear()`, or on an empty list, `CurrentCell` is probably null, which throws. I'll clear `flag` on node selection and return true early when there is no current cell, so the key counts as handled.

In `EditingControlShowing`, the grid reuses its TextBox editing control. Each time editing starts, another `txt_KeyUp` handler gets attached, so the handler fires several times per key. Unsubscribing before subscribing keeps exactly one handler attached, and removing a handler that isn't attached does nothing. I prefer this over tracking whether the control is already wired. Tests should cover a key press on an empty grid not throwing, switching categories mid-add leaving the grid out of add mode, and `txt_KeyUp` firing once per key after repeated edits.